Code that handles sales transactions in general, such as printing, shared sales logic or anything that should not care whether it has an invoice, order or quote, cannot reach most of what a sales transaction offers through the shared sales transaction interface. Totals, base totals and tax, the customer name and address fields, tax number, extended properties, signature, sales margin, head-office setting and refreshing charges are only on the generic concrete class. Callers should be able to read and use all of these through the interface alone, without naming the generic type arguments.

Today the generic SalesTransaction(Of T, L, C) class declares Total, BaseTotal, BaseTax, CustomerName, Street, Suburb, State, PostCode, Country, TaxNumber, HeadBranchOfficeSetting, SalesMargin, Signature, LinesExtendedProperties, UsingBackToBackOrdering and RefreshCharges as ordinary members with no Implements clause. Only a few members, such as Customer, Reference and TransactionDate, are bound to ISalesTransaction. ExtendedProperties is bound to IExtendedProperty.ExtendedProperties and nothing else. So anything holding an ISalesTransaction has to cast back to a concrete type to get a total or an address line. That is awkward because the self-referential type parameters make the concrete type hard to name.

VB does not match interface members by name. Each class member must state which interface member it implements, and once the interface declares these members the class will not compile until every one is bound. The fix is to add an Implements ISalesTransaction clause to each existing member instead of writing new wrappers. That way the interface and the class share one body, and their behaviour cannot drift apart. For ExtendedProperties I list both interfaces on the same property, because two separate properties would split one backing value. I considered a non-generic base class or an adapter object. Both would add a layer just to expose members that already exist, and an adapter would also need its own serialization and rule handling.

UsingBackToBackOrdering is Friend. VB lets a Friend member implement an interface member, so the class surface stays as it is, but anyone holding the interface can read the value. I need to check that the interface is scoped so that this exposure is acceptable. The partial declaration elsewhere no longer carries the Serializable attribute, so I also need to confirm it is still on one part of the class.

Behaviour through the interface must match behaviour on the class, and the edge cases carry across unchanged. Total skips lines whose AccountType is SalesLineType.MI, while the tax still sums every line. BaseTotal divides by ExchangeRate, so a zero rate throws. BaseTax sums the tax first and rounds once, so it can differ from the sum of each line's rounded base tax. SalesMargin returns 0 when the user has no margin access. Signature may be Nothing. LinesExtendedProperties is loaded once, on first read. RefreshCharges clears the NewFrom pricing flag and marks the object dirty, and calling it through the interface should do exactly that.

Other pieces must line up with this. The ISalesTransaction declarations have to match each member's type and whether it is read-only or read-write, or the bindings fail. The partial counterpart is dropping its ITransaction bindings for Id, Customer, Reference and TransactionDate. It binds Id to IExtendedProperty.ParentID and OrderCustomerDetails to ISalesTransaction.OrderCustomerDetails. The Address classes bind their street, suburb, state, postcode, country and address type to IAddress, which probably lets the sales transaction's address fields be handled in the same way. Any caller that used ITransaction members on these objects needs a look.

A test should take a concrete sales transaction as ISalesTransaction and check the following. Total, BaseTotal and BaseTax through the interface equal the class values, including a case with an MI line. Setting CustomerName, Street, TaxNumber or Signature through the interface is visible on the object. ExtendedProperties returns the same instance through both interfaces. RefreshCharges called through the interface leaves the object dirty.